When the value axis is inverted, the bars in a chart pane start at the very top of the control instead of at the top of their own pane. Also, a visible window that runs past the last data row currently draws no bars at all. Bars should anchor to the pane's top edge, and every available row in the window should be drawn.

In both places where the zero baseline is computed for an inverted ValueAxis, zeroY is set to 0. That is the control's origin, not the pane's. For any pane that is not at the top of the widget, bars therefore extend from the top of the whole surface instead of from Pane.Top. Using Pane.Top in both spots fixes it. I'd like to check the non-inverted branch too, because it probably already works in pane coordinates. The two spots must stay consistent with each other.

In the draw loop, the guard returns early when _start is negative or when _end is greater than _dataSet.Data.Count. So a window that extends past the available rows, for example while scrolled to the end, draws nothing. I'd keep the early return only for a negative start, where the pen is still disposed in the finally block. Then I'd clamp the loop end to Math.Min(_end, Data.Count) rather than rejecting the window. A _start at or past the count simply does no iterations.

Tests should check that an inverted pane below the first has bars starting at its Pane.Top. They should also check that a window with _end past the count draws exactly the rows that exist.